References to the shared string helpers (the MelsaVan string extensions) resolve unreliably in the help-file generation code and in several other files. Wherever something else in scope carries the name MelsaVan, the build probably breaks or binds to the wrong symbol. These references should always reach the intended helpers, and the sitemap child-count check should read clearly. Behaviour must not change.

In AppendNodeHelp the code calls MelsaVan.StringExtensions.IsEmpty, IsNotEmpty and Escape without qualification. C# looks up the first segment MelsaVan from the innermost scope outward. If a type, member or nested namespace named MelsaVan is visible from namespace P8D, or from the other namespaces using these helpers (QJL, xxAk, Y2a, Quaratia.Export.Messages), the lookup probably stops there and fails. I want one fix that doesn't depend on what happens to be in scope, so I'll prefix every call with global::. That anchors lookup at the root namespace. A using alias would need an edit per file and could still collide. Renaming whatever shadows the name might touch public surface I don't control. The prefix changes nothing at runtime, and the same edit has to reach every file that calls these helpers, including the code-behind form that picks an anchor default.

While I'm in this file, node.t0OU() becomes node.GetChildrenCount(), and the same on ParentNode, so the name says what it returns. Node types elsewhere still need a look to confirm the method exists under that name with the same meaning. The depth-first order stays the same: children before the next sibling, and the sibling test against IndexInParent + 1. So does the deep recursion across siblings. A test should compile the project and check that the generated help text is byte-identical for a sitemap with nested folders and empty library names.